When restoring data from a backup fails partway, the rollback can destroy the user's current data. This is most likely if the existing data folder cannot be moved aside, for example because a file in it is locked. A failed restore should always leave the original data folder intact. The cleanup should remove only a folder that the restore itself created.

The restore first moves the existing target data folder aside into the rollback location, `applicationDataDir`, after deleting any leftover folder there. It then recreates `targetDataDir` and copies the extracted backup into it. The problem is that `rollbackDir` is set before the delete and the move run. If `Directory.Move` throws, `rollbackDir` is already non-null while `targetDataDir` still holds the user's original files. The catch block, probably guarded on `rollbackDir`, sees that `targetDataDir` exists and deletes it recursively, thinking it is a half-copied target. It then tries to move back a folder that was never populated.

My fix is to set `rollbackDir` only after the move succeeds. I also record, in a local flag, that `targetDataDir` was created by us, and the catch deletes the target only when that flag is set. Setting `rollbackDir` later would be enough for the move failure. The flag adds a second guard, so the catch never removes a directory the restore did not create. If creating the directory itself throws, nothing is deleted and the moved-aside data can still go back.

Tests should cover two cases. First, force the move to fail and assert that the original folder and its contents survive. Second, force `CopyDirectory` to fail and assert that the original data is moved back into place.